The test fixture seeds an NF-e XML for note 9201 whose body holds only the environment type. It has no emitter block, so any code path that reads the issuer from the stored XML finds nothing. The seeded XML should carry the emitter's CNPJ and name, matching the issuer already recorded on the entry note. Then tests for the consultation flow run against a realistic document instead of failing or passing for the wrong reason.

The setup creates a filial and an emissor, then an LNF_NOTA_FISCAL_ENTRADA with CNPJ_EMISSOR "92555444000192". It then adds an LNF_NOTA_FISCAL_XML for that note with LX_STATUS_NFE 6, whose XML_GERADO is a bare NFe/infNFe/ide/tpAmb skeleton. The code under test probably parses XML_GERADO to get the emitter, either to check it against the note or to show it. With no emit node there, that lookup either throws, returns null, or takes a fallback branch. So the test does not exercise the path it is meant to cover.

I'm going to add an emit element inside infNFe, after ide, with a CNPJ equal to the note's CNPJ_EMISSOR and an xNome of "Emissor Consulta Ltda". Keeping the CNPJ the same as the one on the note matters. A mismatch could trip a consistency check and turn this into a different scenario. I'm not changing the database entities or the rest of the setup. Only the XML payload gets richer, and _idXml is still taken from the saved row. The assertions that use this fixture still need a look. Any that check the emitter name or CNPJ should expect these exact values. The test should confirm that the emitter data pulled from the stored XML matches the seeded CNPJ and name.